The Visual Studio integration package for Code Compare no longer builds against the current shared IPC library and the surrounding shell code. It still uses an older vocabulary for listener kinds, command kinds and reply codes, and it relies on a check for Visual Studio's start window that the app-close listener does not offer. Editor code that raises the diff-tagger event no longer compiles either. The package needs to compile again and keep its behaviour. When Visual Studio shows only its start window, with the main window hidden, requests must still be declined so the caller can handle the comparison itself.

Right now the package's InitializeAsync registers with IPCService as a MainWindow listener. IpcCommandReceived answers with codes such as OK, MainWindowIsNotAllowed, FileCompareStarted and ComponentIsNotInstalled. It switches on a QuerySelectedFiles command type and marks per-file results with SelectedFileNInSolution flags. SelfCallCommandReceived uses the same older reply codes. All of these names belong to an older form of the shared IPC contract. The library in Devart.Common.Ipc probably now spells them as a VisualStudio listener, a FileSupported command, and Ok, NoWindow, Processed, NotSupported and FileNInProject results, and that mismatch is why the package stops compiling.

The fix I want is a straight rename onto the library's names, and the meaning stays as it is. "Main window not allowed" becomes NoWindow. "File compare started" becomes Processed, for both file and folder compares. "Component not installed" becomes NotSupported, used when GetService finds no VsFileCompareService or VsFolderCompareService. The per-file flags array keeps four entries that line up with fileShouldBeCopiedFlags, so the loop bound of Math.Min over the item count and the flag array length still holds. I could add aliases in the shared enum so this package keeps its old names. That would leave two vocabularies for the same wire values, and other clients of the library would drift further. Adapting the one consumer is the cleaner choice.

The guard at the top of IpcCommandReceived already calls appCloseListener.FindQuickStartWindow(), but the listener class has no such member, so I add it there. Visual Studio keeps its main window hidden while the start window is open. The check can therefore be that a main window exists and IsWindowVisible reports it as not visible, via a user32 import. The guard then answers NoWindow both when there is no main window and when only the start window is up. That is the behaviour the comment describes: the external caller should not route a compare into an instance whose main UI the user cannot see. SelfCallCommandReceived checks only HasMainWindow, and I leave it that way.

In the helper that asks IVsUIShellOpenDocument.IsDocumentInAProject, the bare ErrorHandler probably no longer resolves to one type once the Devart namespaces are imported. I'll qualify it as Microsoft.VisualStudio.ErrorHandler instead of reshuffling usings, since that can't pick up the wrong type. The cast of the returned int to __VSDOCINPROJECT stays.

Other files need changes too. The diff-tagger registration raises DiffTagerRegistered through ParamEventArgs.From, which doesn't compile now, so it should construct ParamEventArgs<ITextView> directly. Listeners still get a null sender and the registered view. The new listener method needs System and System.Runtime.InteropServices imports. I should also still look at whether MainWindowHandle is valid whenever HasMainWindow is true, because IsWindowVisible on a stale handle would just report false and could wrongly look like the start window.

A test should pin the reply mapping. With the main window hidden, a FileSupported request gets NoWindow. With it visible, a FileCompare or FolderCompare request gets Processed when the matching service is registered and NotSupported when it isn't. Any other command type gets NoWindow. For FileSupported, each item up to four sets its own FileNInProject and FileNShouldBeCopied flags, and extra items are ignored. A build of the package against the current shared library is the first check.